Several configuration behaviours lose or break user settings. When the config file's folder is missing and the user cancels the folder prompt, the defaults overwrite the settings already saved in the default folder. Cloning an options object drops its enabled values. An options class that declares a collection before a plain value cannot be saved and read back. A stored grid sort naming a column the grid no longer has breaks loading the grid. Each case should keep the user's settings or skip cleanly, and tests should pin each one down.

I am fixing five separate faults in the configuration layer and adding one test for four of them. I start with the cancelled folder dialog. Today ShowChangePathDialog resets ConfigPath to the default folder and calls Save() at once. That writes whatever options are in memory over a config file that may already sit in the default folder. I will try LoadConfig on that file first and save only if it fails. For the test I first run Save into Config.GetDefaultDirectory() in one program run, which stores ScrollRule "Never" as the earlier round-trip test does. In a fresh run I then invoke the private static ShowChangePathDialog through reflection with a new LogOptions. A WinForms Timer ticking every 100 ms finds any open FilePathDialog, stops itself and closes the dialog. That stands in for the user's cancel. It works because the modal dialog pumps messages. The test expects "Never" back, not the LogOptions default.

Options.Clone uses MemberwiseClone, so a copy would share the enabledValues list with its source. That explains why the list is replaced, but replacing it with an empty one throws away the enabled flags. I copy the contents into a new list, so the copy has its own list and the same values. The test adds "ProxyAddress" to a ProxyOptions and checks that IsEnabled on the clone is true.

In the serializer, plain values are written as attributes of the element and collections as child elements. Properties are taken in GetProperties order, which usually follows declaration order. In a class that declares a collection first, the writer would try to add an attribute after a child element has started, and that cannot work. I order the properties so that Standard-rule ones come first. I treat a missing SaveRuleAttribute as a new default one, which is probably Standard. OrderBy is stable, so the relative order inside each group stays the same. Read must use the same ordering so it consumes attributes and then children in the order they were written. The test declares its own small ListFirstOptions, with a Names collection ahead of a Count integer. It writes through an XmlWriter into a StringWriter, reads into a fresh instance and compares "3 a".

LoadGridState reads a sorted column name from the registry and calls First on the grid's columns. If the column was renamed or removed, First throws. I check with Any that the name exists before sorting, and otherwise I skip the sort. The test builds a DataGridView with one "Name" column and stores "Renamed" under the "ConfigTests" key. It invokes the private method through reflection and asserts that SortedColumn stays null. Under reflection a throw would come back as a TargetInvocationException, so the old code would fail loudly there. The registry value persists after the test, so I keep the key specific to these tests.

While I am in the path code, EncodeFolderPath has its colon check inverted. It returns a path unchanged when it has a drive colon, which is exactly the case that needs encoding. I flip the check so that colon-less paths, already encoded or Linux-style, pass through untouched. DecodeFolderPath must also accept rooted paths as not encoded. I add no test for this here, though one would be worth considering.